Pausing the game starts the game music, and resuming stops it, which is the reverse of what players expect. The music should go silent while paused and come back on resume. The pause test should check this so the behaviour stays fixed.

In GameManager's pause handling, the branch that freezes time with Time.timeScale = 0 calls SoundManager.PlayMusic(gameMusic). The branch that unfreezes calls SoundManager.StopAllMusic(). The two calls are simply in the wrong branches. The fix is to swap them, so pausing stops all music and resuming plays gameMusic again. Every game type goes through the time-freeze branch, including modes where the pause popup stays hidden, so the swap applies to all of them. I won't add a mute flag or change the AudioSource volume. The calls already exist and only need to be in the right place.

The test should take the AudioSource from the "SoundManager" object. After "press Pause" and the menu presses, it should assert that timeScale is 0 and that isPlaying is false. Then it should split "press Resume" from "press BoosterTutor" so it can assert that isPlaying is true right after resume, before opening the tutor popup.